The candle-series test that waits for a price move after subscribing is flaky. The subscription reaches the server's push side a moment after the subscribe call returns, so a single price move can be missed. The test should pass reliably, without depending on timing luck.

Right now the test hooks FrameUpdated and FrameAdded to a ManualResetEvent. It calls fixture.Server.MovePrices() once, waits up to 10 seconds for the event, and then asserts that the last candle's Close equals ENI's Last. The volume it reads first is never used. If that one move happens before the new subscription is live on the push side, no frame arrives and the wait fails. A frame could also arrive from an earlier move and leave Close out of step with eni.Last. The same race shows up in the other subscription tests, so I'm adding a shared fixture helper, MoveUntil. It moves the prices, then polls the condition every 100 ms for about a second, and tries up to 20 moves. This is better than just making the single wait longer, because a longer wait doesn't help when the only move came too early.

Here the condition is that the event has been set (checked with WaitOne(0)) and that the last candle's Close equals eni.Last. Because eni.Last is read on every poll, a later move that changes the price still has to be matched. The unused volume read goes away. The test should pin down that a price move eventually shows up in the candle's Close.